The enum write tables in DataSerializer put an explicit (Int32) cast on every integer literal passed to ProtoWriter.WriteInt32. This covers every case of ShopLevelState, GymExercises and BallBrands. The literals are already int, so the casts do nothing. They make the mapping tables harder to scan, especially where a comment says a table must be kept in step with Read. I want these casts gone across all the enum write switches, so each case reads as a plain enum-to-number mapping. The bytes written and the exception thrown for unmapped values must stay exactly the same.

Each enum-writing path in this serializer works the same way. It writes a field header with WireType.Variant, then switches on the enum value. Each named member maps to a fixed integer passed to ProtoWriter.WriteInt32 as (Int32) n. Anything else goes to ProtoWriter.ThrowEnumException. ShopLevelState maps SelectedForPurchase through LayingBack to 1 through 9, in three places. GymExercises maps NoExercise through LayingBack to 0 through 5, in two places. BallBrands maps Pace3 through Pace10 to 0 through 5, also in two places.

The (Int32) prefix is pure noise. An unsuffixed decimal literal like 1 or 9 is already of type int in C#, and Int32 is the same type. The cast changes neither the overload chosen nor the emitted IL. Removing it leaves only the enum member and its number in each case. That matters because one of these tables carries a comment saying it and the one in Read must change together, and a reviewer checking that pairing wants to compare numbers, not read past casts.

I could also collapse each switch into a cast of the enum to int, or a lookup table. I won't. The switch makes the wire mapping explicit and independent of the enum's declared underlying values. For ShopLevelState the wire numbers start at 1, and I can't assume from here that this matches the enum's own values. The default branch also gives a specific behaviour: a value not named in the table throws instead of writing something Read can't map back. A numeric cast would quietly change both. So the structure, case order, break statements and default branches stay as they are, and only the literal arguments change.

For edge cases, the zero entries matter. NoExercise and Pace3 write 0. Without the cast, 0 is still an int literal passed to a method taking int, so nothing about overload resolution or implicit enum conversion comes into play. The ThrowEnumException calls keep passing val4, val5, val2 or obj unchanged, so out-of-range values still fail the same way. The field numbers in the WriteFieldHeader calls, such as 5, 1 and 2, stay the same.

Nothing outside these switches needs to change for this to compile. If the Read side or other write paths in the file use the same (Int32) style on literals, it would be worth checking them for consistency. That is a separate cleanup and isn't needed for correctness here. I should also make sure no case label or number gets altered by accident, since a single wrong digit would silently corrupt saved data.

A test should pin down the wire format, not the source text. For every member of ShopLevelState, GymExercises and BallBrands, serialize it in each context that writes it. Compare the bytes to a fixture captured before the edit, and round-trip them through Read to get the same member back. A second test should cast an out-of-table integer to each enum and assert the write still throws. Together these confirm that the cleanup changes nothing about the numbers emitted or the failure path.